Every printing test repeats the same four steps by hand: list the existing PDFs, arrange for the print dialog to be answered OK, trigger the print, then wait for the new PDF and count its pages. The repetition is noisy and easy to get wrong in a new test. Each test should state its print action and the expected page count in a single line.

Today the tests in RegulierTests and CommissionTests call Outils.PDFs to get a snapshot, set Outils.Pendant to set DialogResult.OK on the dialog, click the menu item, toolbar button or btn_imprimer, then pass the snapshot through NouveauPDF and Pages. The order matters. The snapshot has to come before the click, and Pendant has to be armed before the modal dialog opens. So I want one public helper in Outils that takes the print action as an Action and returns the page count. Wrapping it all behind an Action keeps that ordering in one place.

Once the helper exists, PDFs, NouveauPDF and Pages can become Private. This keeps new tests from rebuilding the sequence by hand. Callers pass AddressOf for PerformClick, or a lambda around Outils.Cliquer. Assertions such as btn_imprimer.Visible still run after the helper returns. The tests should keep asserting the same counts: 2 pages for the form, 1 for the results.